The save-state enum can only be reached through the base classes, so the code spells it three ways: as ISObjectBase.EnumSaveState in the GetPropertiesState override, as BaseBusinessObject.EnumSaveState in the INSERTED checks, and bare elsewhere. Because of this, files in the business layer have to import namespaces such as Quaretix.InShop.Common only to reach the enum. I want EnumSaveState to be usable by its plain name across the business layer, with no qualification and no extra imports. Save-state behaviour must not change: INSERTED, CHANGED and UNCHANGED mean what they mean now.

In this class the GetPropertiesState override is declared as returning ISObjectBase.EnumSaveState. Its body already uses the bare name EnumSaveState, which works only because the class inherits from the type that nests the enum. Several other places compare SaveState against BaseBusinessObject.EnumSaveState.INSERTED: building a text record in memory for an unsaved value, building the default-language and selected-language records when the parent is INSERTED, and the check that treats an unsaved language text as not existing. The same enum is reached through two different owners, and probably only the Common import makes ISObjectBase resolvable here.

I am moving the enum out of its nesting so it lives as its own type that the business layer can see directly. After that, the qualified forms no longer resolve, and I replace them all with plain EnumSaveState. I considered keeping the nesting and adding a using alias in each file, but that adds per-file boilerplate and still leaves two names for one thing. The other business objects, such as the new Product and BookmarkedProduct files, already use the bare name, so one spelling everywhere is the consistent choice. Once nothing here refers to ISObjectBase by name, the Common using is probably dead, so I drop it. I still need to check that nothing else in the file needs it.

The override's return type has to match the base declaration exactly, so the base GetPropertiesState and every other override must switch in the same step. Other files that still qualify the enum through a base class have to be found and changed as well. A clean build is the main check. Beyond that, a test should confirm that an INSERTED parent still gets in-memory language records, and that an unsaved text still reports as not existing.